When a workflow history refresh is requested while a previous load is still running, the new request is silently dropped. The grid can then show stale history for the current workflow. Any refresh that arrives during a load should still happen once that load finishes.

Right now the refresh path waits for the worker and then calls RunWorkerAsync with currentWorkflow only if backgroundWorker.IsBusy is false. The comment there admits that a request is dropped when the wait does not free the worker. So a click or a workflow switch that lands during a slow load is lost, and the grid keeps the old results. Waiting longer would only stall the UI. Cancelling the running work would only help if the worker supports cancellation, which still needs a look. The simpler fix is to remember the request and replay it.

When the worker is busy I'll set a refreshPending flag. In the completion handler's finally block, after HideProgress, I'll clear the flag and start the worker again with currentWorkflow. That run uses whatever workflow is current by then, not the one at request time, which is what we want. Several requests made during one load collapse into a single rerun. The flag is probably touched only on the UI thread, assuming RunWorkerCompleted runs there, so it needs no extra locking. A test should confirm that a request made during a load triggers exactly one follow-up load with the latest workflow.